The character-select arrows in UiButtonStart assume exactly eight characters. If the people sprite list grows or shrinks, the right arrow stays enabled past the end or disables too early. The right arrow's enable/disable state should follow the actual number of characters.

Right now the right-arrow logic hardcodes 7 in two places. One check enables Btn_Right and sets its Background sprite to "5" while index is below 7. The other, after index is incremented and Man.spriteName is set from people[index], disables the collider and switches the sprite to "9" once index equals 7. A comment even admits that 7 is the last index of people and has to be kept in step with the array by hand. That coupling is the bug: adding or removing an entry leaves the arrow wrong, and a longer list would never reach its later entries. A shorter one would probably index out of range.

I'll replace both literals with people.Length-1 so the bounds come from the array itself. I'll also drop the now-stale comment. I'm keeping the same comparisons (less-than for enabling, equality for disabling) so behaviour with the current array is unchanged. The left-arrow logic above probably compares against 0 and needs no change, but I'll check it. A test should cycle through an array of a different length and confirm the right arrow disables exactly on the last element.